When the ragdoll takes over from the animated character, the velocity it inherits is wrong. One path applies the bone's motion in the rigidbody's own frame. The other path has a math mistake that makes the speed nonsensical. The ragdoll should carry on moving the way the animated bones were moving, in the correct world direction, in both paths.

There are two places that pump the animated bone motion into the ragdoll. Both work from the bone's localPosition and its value from the last frame. The first divides the delta by Time.deltaTime and then calls AddRelativeForce. That treats a vector measured in the bone's parent space as if it lived in the rigidbody's own frame. The second has an operator-precedence mistake: it subtracts mLastFramePose[index] / Time.deltaTime from the current position instead of dividing the difference. It then passes that local-space vector straight to AddForce as if it were world space. Either way the ragdoll gets pushed in the wrong direction, and in the second path by the wrong amount too.

The delta is a local-position difference, so it lives in the parent's space. I'll add parentheses so the difference is divided first. Then I'll convert the result with parent.TransformDirection and apply it with plain AddForce, still using ForceMode.VelocityChange. TransformDirection keeps the length, so mRagdollVelocityScale keeps its meaning. A bone with no parent already has its local position in world space, so I skip the conversion when parent is null. The first path's comment has to say world space instead of the body's frame. A test should rotate a bone's parent, animate the bone, and check that the rigidbody's velocity points along the world-space motion, with magnitude equal to distance over deltaTime times the scale.